In the in-game screen's visor button handler, the value that TryCleanScreen returns is stored in a variable called `state`. That name hides the fact that the value is the number of visor cleans left. Rename it so the handler reads clearly, and keep its behaviour exactly the same.

OnVisorButtonClick calls TryCleanScreen on the player's DirtScriptInstance and puts the result in a local called `state`. It then plays the tearoff sound, sends the PressCleanVisorButton analytics event, and sets VisorButton.interactable to false once the value is zero or less. The comment beside the handler says that disabling the button also stops the Space key shortcut in Update. The only thing the value is used for is that `<= 0` check, which shows it is a count of visor uses still available. A generic name like `state` makes readers guess what it means.

I'll rename the local to `remainingVisorUses`. I'll leave the comparison, the call order and the side effects as they are. I'm doing the same kind of rename in the career manager and the AI driver setup code, so this is a rename-only pass with no behaviour change. Nothing outside this method refers to this local. A test, if I add one, would confirm that the button turns non-interactable exactly when the returned count reaches zero or below.